When a tile has to be downloaded during a paint, the tile layer draws only the current column and then stops. The remaining columns are left for later repaints, so the map fills in slowly and patchily. A successful download should not cut the pass short. Only a real download failure should end it early.

The paint method clears `context.Error` to an empty string before the outer loop over `CurrentTileBox` columns. When a tile is not yet available, it queues a loading placeholder in `TilesToLoad` and sets `context.Error` to "None" so that Map knows the repaint succeeded. The check after the inner loop breaks on any non-empty value. That treats "None" the same as a real error, so the first successful download ends the pass after that column. The existing comment even describes this as deliberate deferral, but it leaves columns unpainted.

I'll keep "None" as the success marker rather than rename it, because Map probably reads that value. I'll narrow the break so it fires only when the error is neither empty nor "None". The comments then have to describe the new behaviour. The other tile shape class has the same check and the same "None" assignment, so it needs the identical fix. A test should paint a box that needs downloads and confirm every column gets queued or drawn. It should also confirm that a failed download, which sets some other message, still stops the loop after the current column.